Voice chat in matches does nothing today. The voice service is a placeholder: joining, leaving, switching scope and muting all return at once, and voice always reports unavailable. Players need real voice during a match. All players in the match should share one channel, or each team should get its own when the scope is set to team-only. The microphone must start muted and go live only when the player unmutes. If the voice backend cannot be reached, voice should stay unavailable and the match must carry on as normal.

Right now `VoiceChatService` is a stub. `JoinForMatchAsync`, `LeaveAsync` and `SetScopeAsync` all return `Task.CompletedTask`. `SetMuted` and `ToggleMute` are empty bodies. So `IsAvailable` and `IsConnected` never become true, and `IsMuted` stays at its starting value of true. The class already has `ChannelFor(matchId, team)` for a team channel, a match-wide `ChannelFor` overload that the new code calls, a static `StateChanged` event with `RaiseStateChanged`, and the state properties. What is missing is any actual backend behind them. I'm wiring it to Vivox, which means adding the `Unity.Services.Vivox` using.

My plan is to keep a little state: the match id, the team, the team-scope choice, and the channel I'm currently in. Every operation then comes down to "which channel should I be in now", and one helper, `SwitchToAsync`, moves me there. It leaves the current channel if there is one, then joins the target if it is not null. The alternative would be join and leave logic scattered across each public method. Funneling everything through a single switch is simpler. It also makes leaving a match just "switch to null", and a scope change just "switch to the other name". If the target equals the current channel, it returns early, so repeated calls with the same scope do nothing. Before awaiting `LeaveChannelAsync`, I clear `_channelName` and `IsConnected`. That way a failure partway through can't leave the state claiming a connection that no longer exists.

Login goes in `EnsureLoggedInAsync`, which does nothing once availability is established. It initializes Vivox, logs in if not already logged in, and mutes the input device right away, because the mic must start muted. Only then does it set `IsAvailable`. Any exception is caught and logged as a warning, and `false` is returned. `JoinForMatchAsync` then skips joining, and the match is never blocked by voice. `LeaveAsync` keeps the login alive for the next match and only drops the channel. `SetScopeAsync` always records the choice. It switches only when voice is available and a match is active; otherwise it just raises the state event so the UI can show the new selection.

For muting, I read `IsMuted` back from `VivoxService.Instance.IsInputDeviceMuted` after the mute or unmute call, rather than trusting the requested value. The UI then reflects what the device actually did. `SetMuted` does nothing while unavailable, and `ToggleMute` just inverts through it.

There are edge cases. A scope change during an in-flight join could interleave two switches. Each switch reads `_channelName` at the start, so overlapping calls may race, and this probably deserves a look later. A failed join leaves `_channelName` null and `IsConnected` false. The next switch will then try a fresh join instead of leaving a phantom channel. Leaving while never joined is a no-op because null equals null.

Other parts of the project probably need updating too. Vivox has to be set up as a project package and dependency, and the services initialization and authentication it needs must run first. Callers probably also need checking to confirm they await these tasks and react to `StateChanged`. Tests should pin down a few things. After a successful join the mic is muted and `IsConnected` is true. Toggling scope moves between the match channel and `jd-{matchId}-t{team}`. A login failure leaves `IsAvailable` false without throwing. `LeaveAsync` clears the connection while keeping the login. And `SetMuted` does nothing while unavailable.